Two routines in this form, one that prepares the e-mail of selected notes and one that generates the PDFs, each keep a local boolean called simply `flag`. It records whether at least one note (or boleto) in the summary grid was checked. The name says nothing about that, so a reader has to trace every assignment to learn what the later "nothing selected" message and the "PDFs are being generated" message depend on. Give this variable a descriptive name in both routines. Behaviour, messages and the grid handling must stay exactly as they are.

In the e-mail routine, `flag` starts false. It becomes true when a row of `_gridResumo` reads "Checked". After the loop, `flag == false` disposes `gridEmail` and shows "Selecione as Notas que deseja enviar por E-mail." In the PDF routine, `flag` becomes true both when the note column is checked and when `_valorBoleto` is checked. It then gates the message telling the user that PDFs are being generated in `_pastaNFE`. In both places it means "the user selected something". The surrounding comments already explain this, but the name does not carry it.

I rename it to `_notaSelecionada` in both methods. This matches the local naming convention here, an underscore prefix plus Portuguese (`_valor`, `_contador`, `_caminho`). I considered a separate name for the PDF routine, since there a checked boleto also sets it. I keep one name because the meaning is still "a selection exists", and the message it gates covers both cases. Nothing else uses the name. Each is a method-local, so the two renames are independent and cannot clash with each other. I still need to check that no field or other local in either method is already called `_notaSelecionada`, so that nothing gets shadowed.

This is purely a rename. Every assignment and both conditions keep the same logic: `== false` in the e-mail routine and a plain truthiness test in the PDF routine. Behaviour cannot change if every occurrence is replaced, and the compiler will flag any occurrence I miss. No new test is strictly needed. If a check exists around these paths, it should confirm that with no rows checked the e-mail grid is disposed and the information message appears, and that checking only a boleto still produces the "PDFs being generated" message.